GetItemDetails in the CRM data-access layer looks up an item by its ID and company ID, yet its local variables are named as though it handled candidates: canDS, objcandidate, objcan_adapter, RMScan_Command. Those names look copied from other code and make the method confusing to read and review. Please rename the locals so they describe item details. Behaviour must stay exactly the same: the same stored procedure, the same parameters and the same returned dataset. Only readability should change.

Right now GetItemDetails builds an Ent_GetItemDetailsByID, sets intItem_Master_Id and intCompany_ID on it, and gets a data adapter and a stored procedure command for Proc_Get_ItemDetailsWitItemID from the database. It adds both values as Int32 in-parameters and fills a DataSet inside a using block for the connection. Nothing about this is wrong. The trouble is that the locals are called canDS, objcandidate, objcan_adapter and RMScan_Command. Anyone reading the method has to work out that "can" and "candidate" have nothing to do with items, and that slows down every later edit.

I'll rename them to dsItemDetails, objGetItemDetails, objAdapter and RMSCommand. These names follow the DataSet's purpose, the entity type and the roles of the adapter and command, and they keep the existing "obj" and "RMS" prefix style, so the file stays consistent. I'll leave the parameter name IntemID alone even though it looks misspelt. It is part of the public signature, and C# callers using named arguments could depend on it, so changing it is a separate decision. I'll also keep the stored procedure name string and the parameter names byte for byte, because those must match the database. The comment saying Fill opens and closes the connection stays as it is.

Since the renames are all local, no other file needs to change. Still, I should check that no leftover reference to an old name remains inside the try block or the catch, or the build breaks. There's no new logic to test. An existing or quick integration check that GetItemDetails returns the same rows for a known item and company is enough to confirm nothing has drifted.